Some notifications go nowhere in the front end. Picking dev options or the dev end-of-round test, or finishing a thief or sniper round, never opens the matching screen. Each should open its screen, so developers can reach debug tools and players get a proper end-of-round view.

The Director's notification switch maps each Noteable value to a front-end state via RequestChangeFeState, passing a field from _feDefinition, as it already does for Achievements and Inbox. DevOptions, DevTestEOR, PlayedThiefRound and PlayedSniperRound have no cases, so those notes fall through and nothing happens. I'll add cases that route them to _devScreen, _devTestEOR and _endOfRound. Thief and sniper rounds share one case block because both should reach the same end-of-round screen. Like the others, each passes null as the second argument. I also need to make sure the Noteable enum and the front-end definition really have these members, since other files are changing too.

The Director also implements Touchable, and I want that name bound explicitly to the global type. A name inside the DALBEVEL namespace could probably shadow it, so I'll write it as global::Touchable. A test should raise each of the four notes and check that the requested front-end state is the expected definition entry.